The splash screen freezes and stops painting while the app does heavy startup work on the UI thread, so users see a blank or hung window. The splash should keep rendering and animating during that time, and it should close cleanly afterwards.

Today the static show method creates a SplashScreenV2 and calls Show on whatever thread calls it. That is the main UI thread, and startup then blocks it. For example, the main window waits synchronously on a Task.Run of SetupAppService. While the thread is blocked the splash's dispatcher never pumps, so its animations and repaints stall. Moving the blocking work off the UI thread would touch a lot of startup code. The smaller fix is to give the splash its own STA thread and run a Dispatcher.Run loop there.

The caller still has to see _singleInstance set before it returns, so I block on a ManualResetEvent until the window has been shown. The thread is a background thread so it can't keep the process alive. When the window closes, it should shut down its own dispatcher through BeginInvokeShutdown, or the loop would keep running. The close path now runs across threads, so any code that closes or touches _singleInstance from the main thread probably has to marshal through the splash's Dispatcher. That needs a look. A test should check that the splash animates while the main thread is busy and that its thread exits after it closes.